When a company (department) car enters, stale multi-car switch-over records are deleted because the car is no longer in the lot. They still count toward the company's occupied spaces, so a free space looks taken. Deleted records should stop counting, as they already do for personal multi-car users.

In the company overload, the code walks each entry in LongUserList. For any entry whose car has no in-lot record, checked through IsExistByCarCodeAndInTime, it calls bll_LongToTemp.DeleteByCarCodeInTime and logs the deletion. The existing comment says these deleted records stay in LongUserList, so they are still added to the total. That inflates the count, and a company with one free space can have its entering car wrongly charged as temporary. The personal overload already takes a deleted record out of the count, so I want the same behaviour here.

The simplest fix is to decrement CarCount only when deleteResult is true. If the delete fails, the record stays counted, which is the cautious choice. I considered removing the entry from LongUserList instead, but that would mean changing the collection while iterating over it. Decrementing the counter avoids that and matches the personal path. The test should set up a company with one space and a stale switch-over row. It should then assert that DeptUserInTempUserCharge returns false and that the row is deleted from tc_longusertocasualuser.